When a mail merge saves to a document and the template holds a picture field that takes each contact's photo, the pictures in the saved document do not match the contacts' photos. A GIF photo comes out with the wrong colours, and the copied pixels may not come through at all. I want every merged record to carry its contact's picture with the same pixels and colours it had in the data, whether the photo is a plain 24-bit PNG or a palette-based GIF. A merge that quietly changes people's photos cannot be trusted for letters that go out.

The code that places a photo makes a fresh Bitmap with the same width, height and PixelFormat as the source picture. It copies the source's raw bytes out through Marshal.Copy and writes them into the new bitmap's locked bits. There are two faults here. First, the new bitmap is locked with ImageLockMode.ReadOnly, even though the code then writes into Scan0. With a read-only lock, GDI+ probably does not copy the buffer back on UnlockBits, so the writes may be lost. Second, a new Bitmap in an indexed format starts with a default palette. The copied bytes are palette indices, so a GIF's pixels end up pointing at the wrong colours.

My fix keeps the byte copy and the same pixel format. When the format has the PixelFormat.Indexed flag, I give the new bitmap the source's Palette before locking it. I also change the lock to WriteOnly, because that is what the code does with it. The code also suggests another route: build the copy with new Bitmap(picture) or a clone. I prefer not to take it, because that can change the pixel format and the size of the saved data. Keeping the raw copy and repairing its two faults is the smaller, more predictable change. The palette has to be set before LockBits. A 24-bit PNG has no palette and skips that branch. The byte count and stride come from the source's locked data, and since the format and width match I expect the strides to match too, though that is worth a quick look.

Nothing else in the merger should need to change. The picture lines in the output keep their current shape, with the image data after the last '|'.

The test should run a real Save merge with a template that has a PICTURE field fed from an image field on the contact. Two contacts get solid red photos, one a 24-bit PNG and one a GIF, which is palette-indexed. It then reads the [PICTURES] section of the saved document and expects exactly two entries. It decodes each one and checks that a pixel is still strongly red. Before the fix, the GIF case should fail because of the palette, and possibly both cases fail because of the read-only lock.